In ParseBattleCharacterInfo, the five locals that receive the unpacked enchant levels are named item0 through item4. Those names say nothing about which equipment slot each holds, and they look a lot like the JSON property names such as "item1" used nearby. Rename them so each slot is obvious from its name, with parsing behaviour left exactly as it is.

Right now ParseBattleCharacterInfo declares item0 to item4 as ints set to zero. In one branch of the reader loop it passes them as out arguments to Long1ToInt5, which unpacks a single long into five values. It then copies them to weapon_enchant_lv, armor_enchant_lv, necklace_enchant_lv, ring_enchant_lv and orb_enchant_lv on the character. A comment already states the order is weapon, armor, necklace, ring, orb. I don't want a reader to have to match that comment against the positional item0…item4 to see which slot is which. The next branch also checks for a property literally called "item1", so the generic local names are easy to confuse with JSON keys. I'll rename the locals to weaponEnchantLv, armorEnchantLv, necklaceEnchantLv, ringEnchantLv and orbEnchantLv, keeping their order and their zero initialisation.

I'm keeping the locals and not passing character's fields straight as out arguments. Whether that compiles depends on whether those members are fields or properties, and I'd rather not depend on that. The iEnchantLv array stays as it is. This is a pure rename inside one method, so nothing else should need to change, though any other use of item0–item4 later in the method has to be updated too. A test that feeds a packed long and checks each of the five enchant levels lands in the right slot would confirm nothing moved.